Two boolean locals in this class have meaningless names, `flag1` and `flag`, so readers have to trace every assignment to learn what they stand for. One tracks whether an input serial string is well-formed. The other keeps the command reply wait loop running. Give both names that say what they mean, so the code is easier to review and maintain. Behaviour must not change.

In the serial-formatting routine, `flag1` starts true when the length matches one of the accepted values. It is set false if any character breaks the expected pattern, and it then decides whether `result` takes the input. So it is really a "serial is valid" marker, and I'll call it `serialValid`. In the command wait routine, `flag` starts true and drives the `while` loop. It goes false when any of `SAnswered`, `SBusy`, `WrongAck` or `SValid` is seen, or when `delta` exceeds `TimeOut`, in which case `ExitWithTimeOut` is also set. That makes it "still waiting for an answer", so `waitingForAnswer` fits.

This is purely a rename. I keep every condition, assignment and loop structure exactly as it is. Both variables are method locals, so no other code can refer to them. I only need to update each use inside the two methods, and for `waitingForAnswer` that includes the inner `if` that guards the timeout check. I'm not restructuring the loop, for example into a `break` or a condition on the `while` itself, because that would mix a behavioural edit into a naming cleanup. No new test is needed. The existing build and any current tests of serial formatting and the command wait should pass unchanged, and that is what confirms nothing else moved.